The code that builds the cached source column list for bulk inserts decides for itself which insert columns to use. That logic can drift from the rest of the builder. The source columns should always follow the same insertable-column choice as other statement parts.

Right now, the first time the source column list is needed, it works out a local useMergeInsertable flag. The flag is true for a Merge when the operation supports merge, for an aggregated Synchronize, and for an Insert with output columns. In those cases it picks Config.AllInsertColumns, otherwise Config.InsertColumns. It then joins each column's FormulaInsertValue, or its StagingName when there is no formula, into CachedSourceColumns. The problem is that this rule is written out inline. Any other part of the builder that makes the same choice has its own copy. If one copy changes, the source columns could stop matching the destination columns, and the generated SQL would break.

I want to call the shared InsertableColumns(context.Operation) helper rather than keep a local copy. It probably already lives in this class, but I still need to check that it returns exactly the same columns for all three cases, including Synchronize when IsAggregated is false. The formula-or-staging-name mapping and the caching stay as they are. A test should cover each action type against the expected column list, and check that source and destination column counts line up.